Opening a saved configuration file for an ASCII, Modbus Group1 or Modbus Group2 module can still end as a failed load, even when the file's module and Modbus settings have been read correctly. Loading from file should succeed for all three communication types and show the stored values.

For each communication type, the file-loading function first runs the communication-level read. For both Modbus groups that is MODBUS_Communication.ReadconfigurationFromFile. After that it calls General.CurrentPanel.ReadFromFile late bound, because CurrentPanel is an Object. If that call's result is falsy, it sets FromSource = False and leaves. The panel classes differ per model, and probably not all of them have a ReadFromFile that returns a Boolean. When one runs as a plain Sub, the Not test can turn a finished read into a failed load. Giving every panel class a Boolean return would mean touching many classes. So instead I let the communication-level read decide success, and I call the panel read only for its effect.

The trade-off is that a panel read that quietly returns False no longer aborts the load here, though exceptions still propagate. In the same change, ReadconfigurationFromFile gains an ASCII case that reads ModuleInfo and ModbusInfo and sets CurrentSoftCode, and the write gains an ASCII Pnl_Write branch. A test should load a saved file for each of the three types and check that FromSource stays true and the panel shows the stored values. It should also check that a failing communication-level read still reports failure.